BubblePup's save values are never written into the real save. Getters and setters work on a throwaway DeathPersistentSaveData that is created once at startup, not on the one the game builds for the BubblePup slugcat. Anything stored there is lost or ignored, so per-save state such as the initial defaults never reaches the real save data. It should read from and write to the actual save for this slugcat.

Right now sData is set only once, in the static initializer, from a new DeathPersistentSaveData of its own. The DeathPersistentSaveData_ctor hook then calls InitialSaveSetup before orig, and only for BubbleName. So the defaults go into that detached object, and the instance the game is building never gets them. The fix is to call orig first, so the game's object is fully built. Then, inside the existing BubbleName check and try block, I point sData at self.GetSlugBaseData() before running InitialSaveSetup. The setup has to come after orig. If it ran before, orig could probably reset or overwrite what setup wrote, and GetSlugBaseData on a half-built object may not be valid.

I keep the static initializer so sData is never null before any save is built. Exceptions are still only logged, so a bad setup doesn't block loading. The doc comment on sData needs updating to match. A test should build a BubblePup save, set a value through the setters, and check that it reads back from that instance's SlugBase data. It should also check that other slugcats leave sData as it was.